The delegate marshaling code for TransformTypeChangeHandler builds its interface GUID on every call, from the result of wt.dgt(). It does this in CreateMarshaler, CreateMarshaler2 and CreateRcw. The name says nothing about which interface it is, so readers and the doc comments can't tell. It also differs from how the other delegate ABI types in the bridge get their IIDs. I want this delegate to take its IID from the same shared, named per-delegate source as its siblings. The aim is that the IID is clear, consistent with the others, and not re-parsed on every marshal.

Right now the ABI helper for TransformTypeChangeHandler calls `new global::System.Guid(wt.dgt())` in three places. CreateMarshaler uses it only when the delegate is non-null, CreateMarshaler2 uses it unconditionally, and CreateRcw uses it when it asks ComWrappersSupport.GetObjectReferenceForInterface for an IDelegateVftbl reference. Each call builds a new Guid from whatever wt.dgt() returns. The doc comment on CreateRcw even says the native delegate is "queried for the wt.dgt() interface", which tells the reader nothing. What wt.dgt() actually returns is unclear to me, and I don't need to care. What matters is that it is an opaque lookup rather than a named IID.

The sibling delegates have the same problem in slightly different forms. TrackingChangedHandler uses wt.dgs(). CursorChangeHandler and CreateRotationHUDPopupEvent go through global::IID.IID_* strings. ToastHandler calls InterfaceIIDs.ToastHandlerIID(). The cleanest fix is a single shape everywhere: a per-delegate member under global::ABI.gemini_uwp_bridge.InterfaceIIDs named after the delegate, here InterfaceIIDs.TransformTypeChangeHandler, passed directly as the Guid. One alternative is to keep `new Guid(...)` with a renamed string source. That keeps the per-call parse and the two-step indirection. Another is to cache a static Guid field inside this one ABI class. That fixes this file but leaves every delegate doing something different. A shared InterfaceIIDs holder, referenced with a fully qualified name, avoids both problems and matches the form other files are moving to.

Behaviour must not change apart from where the Guid comes from. CreateMarshaler keeps its null guard, and CreateMarshaler2 and FromManaged still pass null through unchecked, as the summary comment says. The `true` argument to the MarshalDelegate calls stays. GetAbi, FromAbi and the NativeDelegateWrapper construction stay as they are. I'll update the CreateRcw comment to name InterfaceIIDs.TransformTypeChangeHandler so the docs match the code.

The InterfaceIIDs member has to exist and hold exactly the GUID that wt.dgt() produced today. If the value drifts, QueryInterface on native delegates fails, or the CCW reports the wrong IID. I need to check where InterfaceIIDs is defined and make sure this entry is added alongside the ones for the other delegates. I also need to look for any remaining callers of wt.dgt() so I know whether it can go away.

For tests, I want to pin down that InterfaceIIDs.TransformTypeChangeHandler equals the GUID previously produced. I also want a round-trip: a managed handler goes through CreateMarshaler and GetAbi, then back through FromAbi, and still invokes correctly. Separately, CreateRcw on a native delegate pointer should resolve the interface and forward Invoke. Finally, CreateMarshaler(null) should still return null.